The shared base for ability effect listeners exposes its visuals manager and ability effects service under cryptic names (`ago`, `agp`). It also declares eight extra fields of the same two types, with names like `gameplayVisuals`, `Board`, `PlayerTable` and `playerCardVisualsController`, because subclasses read the services under those names. A reader cannot tell that these all mean one of two services, and each listener names them differently. I want each service to have one descriptive name that every listener uses, so the effect code is easy to follow and nobody has to wonder which reference is the real one.

GenericEffectListener holds a `ServiceReference` for each service that effect listeners need. Two of them carry unclear names. `ago` is the `VisualsManager`, used for tile, unit, hero, building and base visuals. `agp` is the `IAbilityEffectsService`, used for player base positions, the mana display controller and the mana icon. Below them, a comment says subclasses also read these two services under other names. It declares `visualsManager`, `gameplayVisuals`, `Board` and `agent` as more `VisualsManager` references, and `playerBaseVisuals`, `PlayerTable`, `gameplayWindow` and `playerCardVisualsController` as more `IAbilityEffectsService` references. So there are ten fields for two services, and the subclasses I know of mix them freely. One bolt listener reads `gameplayVisuals` and `playerBaseVisuals`, another reads `Board` and `PlayerTable`, and a hero move-and-heal listener reads `ago` directly.

The trouble is that these are separate fields, not aliases of one object. The base class's own helpers all go through `ago` and `agp`. Whether each extra field points at the same instance depends on how `ServiceReference` gets filled in. I would guess it resolves lazily by type, which would explain why the listeners work today, but I should confirm it before relying on it. Either way the duplication adds no value and hides intent.

My plan is to keep exactly one field per service with a descriptive name: `visualsManager` for the `VisualsManager` and `abilityEffectsService` for `IAbilityEffectsService`. Then I delete the two alias declarations and the comment that justifies them. `visualsManager` already exists as one of the aliases, so renaming `ago` to it only compiles once the alias line is gone. The two edits have to land together. I considered keeping the aliases as read-only properties forwarding to the main fields, which would spare the subclasses any edits. But that keeps the confusing vocabulary alive, and names like `Board` or `gameplayWindow` would still suggest a different service than the one they return. Renaming everything to the single names is clearer and is a mechanical edit the compiler fully checks.

Inside the base class, every use of `ago` becomes `visualsManager` and every use of `agp` becomes `abilityEffectsService`. That covers `GetUnitVisuals`, `GetHeroVisuals`, `GetBuildingVisuals`, `GetBaseVisuals` and `GetTileVisuals` lookups, plus `GetPlayerBasePosition`, `GetManaDisplayControllerForPlayer` and `GetManaIconForPlayer`. `gameService`, `windowService`, `cameraController` and `cameraEffects` keep their names. The behaviour of every helper should be identical, since only the field each call reads from changes.

The wider work is in the subclasses. Every listener that reads any of the eight aliases, or `ago`/`agp`, has to switch to the two new names. Removing the declarations turns any use I miss into a compile error, so a full build is the check that nothing is left. I still need to look for anything that finds these fields by name rather than by reference, such as reflection, serialized inspector data or an injection step keyed on field names. A rename there would not fail at compile time. `agent`, `gameplayWindow` and `playerCardVisualsController` are the aliases I am least sure are used at all, so I should search for them explicitly.

For tests, the key property is that effects still read from the same services. An OnPlay ability bolt should still start at the acting player's base position, and other triggers should still start at the source tile's visual position. A base target should still resolve through `GetPlayerBasePosition` with the same player type as before. Mana bolts should still reserve pending mana on the controller returned for that player. A project-wide search confirming that no alias names remain, together with a clean build, is the most direct guard for the rename itself.